In the product form, pressing Update to push data to the terminals loses products that were already sold out before the form was opened, whether by the POS or by an earlier session. After the update the terminal database (ValnoLor) no longer lists them as sold out, so terminals can offer items that are unavailable. Those sold-out entries should survive the update.

The test file only tests things from the outside. It opens forms through FromMenu, answers message boxes with OnMessageBox, and checks the database with Scalar. The problem is probably in how the product form's update writes ValnoLor.dbo.SoldOut. It seems to rebuild that table from what the form tracked during the session, so any row that was in the local SoldOut table before the form opened gets dropped. I still need to check the update code behind btnUpdate to confirm where that happens.

The test should reproduce the scenario exactly. It picks the first product that is not FlagBeDeleted, inserts a SoldOut row for it before opening the form, clicks btnUpdate, confirms the dialog with OK, and then asserts that ValnoLor.dbo.SoldOut has exactly one row for that product. Requiring exactly one also catches the update inserting duplicate rows. A finally block removes the row from both databases so other tests are not affected, including when the assertion fails.